Holiday counts come out as 0 for any period that starts in the year before the calendar's year. A period from 2023-12-20 to 2024-01-10 on a 2024 calendar ignores the 2024 holidays it covers. This undercounts holidays in cross-year ranges and distorts every working-day figure built on them. A calendar should count its own holidays inside any range that reaches into its year.

Right now `Calendario.NumDiasFestivos` returns 0 unless `Anyo` equals `desde.Year`. That makes the start of the range the only thing that decides whether the calendar applies at all. A range beginning in December of the previous year therefore drops the January holidays of the calendar it is checked against, and the comment openly describes this as intended. What I want is to reject only calendars whose year the range never reaches: `Anyo < desde.Year || Anyo > hasta.Year`. For ranges that do reach the year, the existing inclusive full-`DateTime` bounds on the holiday dates already limit the count to the part of the range that overlaps.

The same `desde.Year` equality guard appears in `NumDiasFestivosConJornadaReal` and in both `ObtenerNumDiasFestivoCalendario`-style helpers. They need the same rule so callers get consistent counts, and their comments should match. The exceptions thrown when no calendar exists still name `fechaInicio.Year`, which I leave alone. Tests should cover a December-to-January range on the later year's calendar, the same range on the earlier year's calendar, and a range entirely outside the calendar's year returning 0.